The native plugin sends device callbacks such as button state changes, name changes, battery level, low-voltage state, device info and service added or removed. Sometimes one of these arrives for a device that the app cannot look up, because it was never registered or because it has already gone away. When that happens the handler throws a NullReferenceException and Unity logs an error. A callback about an unknown device should be ignored quietly, so that a stray or late message from the native side cannot break the app.

Each device callback handler in this class parses the JSON, calls FindLegoDevice to look up the matching ILEGODevice, and then calls a method on the result. For most handlers that is UpdateDeviceData. LEDeviceDidAddService calls AddService, and the service-removal handler calls RemoveService with the ConnectID. Nothing checks the lookup result first. FindLegoDevice probably returns null when no known device matches the JSON, for example when a service or battery notification comes in after a disconnect. In that case the member call throws.

In every one of these handlers the device call is the last thing the method does, so a null device can simply end the handler. The null-conditional operator does this inside each handler with the least disruption, and I prefer it to wrapping each body in an if. The device manager's disappear and disconnect handlers are different, because they also notify delegates with the device. Those need an explicit early return so that delegates never receive a null device, and I am changing them the same way. In LEDeviceDidAddService, LEGOService.CreateLEGOService still runs and its ConnectInfo.Type is still logged before the device is used. Whether CreateLEGOService copes with a null device still needs a look. If the device is missing, the created service is just dropped. Other callers of FindLegoDevice elsewhere in the project should probably be checked for the same pattern.

A test should feed each handler JSON whose device identifier matches no registered device and assert that nothing throws and no device state changes. It should also confirm that a known device still gets its data updated and its services added and removed.